The code that uploads and downloads FMP CGI data refers to the same kind of payload by several different data-type names. Geometry, black level, mask, colour matching and free shape each go by different names in different view models, and colour matching is split into separate 3-colour and 7-colour variants. This makes it hard to tell whether an upload and a later download use the same type, and keeps duplicate names alive in the type set. Every call site should name each payload kind the same way, so the data-type set can shrink to one name per kind.

Right now the project-load path in this view model sets `DataType` on each `IIAFmpCgiData` to `FmpCgiData_GeoMetry`, `FmpCgiData_BlackLevel`, `FmpCgiData_Mask`, `FmpCgiData_ColorMatching1` and `FmpCgiData_ColorMatching2`. It then reads the file through `GetPrjDataFilePath` and calls `fmpController.UploadData`. Elsewhere the same payloads use other names. The pairing view model uses `Geo_Data`. The FMP black-level view model uses `BLACKLEVEL` for both upload and `DownloadData`. The colour-matching view model uses `ColorMatching3` and `ColorMatching7`, and the contents view model uses `FreeShape`. Each kind of data has grown several aliases, and nothing forces callers to agree on one.

I want one spelling per kind across all callers. The chosen names are `FmpFileType_Geo`, `BlackLevelPng`, `Mask`, `ColorMatching` and `FREESHAPE`. Once no caller uses the old names, the duplicates in `FmpCgiDataTypes` can be dropped. That edit is probably in a file I still need to open, so I will check the enum's declaration and confirm that every target name exists there. I prefer renaming the call sites over keeping aliases as extra members that resolve to the same value. Aliases are exactly what lets the divergence creep back in.

Colour matching needs the most care. Both the 3-colour and 7-colour uploads here will send `ColorMatching`. What tells them apart on the wire is only the file content: `FilePath3Color` or `FilePath7Color`. The colour-matching view model downloads twice, with `ColorMatching3` and then `ColorMatching7`, into one reused 24-byte buffer. Its comment says that when `ColorType` is 1, the 3-colour bytes are overwritten unless the second download comes back empty. With both downloads asking for the same `ColorMatching` type, the second one will probably return the same content as the first. I need to check what the controller returns for `ColorMatching` and whether that overwrite still behaves as intended. I also need to check whether merging the two names changes which numeric value is sent to the device, since the calls cast the enum to `int`/`uint`.

Other places need the same treatment. Any remaining reference to the old names, such as string lookups, switch statements on `DataType` or persisted settings, has to move to the new names too. For `UploadFreeShapeData`, the type is passed both in the data item and as a separate argument, and both must agree on `FREESHAPE`. I also need to confirm the numeric value behind each new name. If any renamed member carries a different number than the one it replaces, then this is a behaviour change on the device protocol, not just a rename.

A test should pin down, for each payload kind, the `DataType` value the upload path sends. The project-load path should produce the same value as the manual and pairing paths for geometry, black level, mask and colour matching. The black-level upload and download should use the same type. For colour matching, a test with `ColorType` set to 1 and then 2 should show which bytes end up in the 24-byte buffer, so any change in the 3-colour versus 7-colour handling is visible.